The performance counter pool hands back a freed counter whenever the component name matches, even when the caller asks for a different counter type. Code that requests one type under a name previously used for another type gets an instance of the wrong kind. Reuse should happen only when both the component name and the requested type match, so callers always receive a counter of the type they asked for.

Today, inside the lock, the lookup in freePerformanceCounters matches only on ComponentName with an ordinal, case-sensitive comparison. The existing comment even says the requested type is ignored. So a counter freed under "X" that was created for type A is returned to a caller asking for type B under "X". That caller then holds an object of the wrong concrete type. The entry type PerformanceCounterComponent stores only the name and the counter, so nothing in the list records the type that was requested. I want to record the requested type on each entry, stamp it where a new counter is created and added to usedPerformanceCounters, and add an equality check on it to the FirstOrDefault predicate. I'll make it a settable property set through an object initializer, so the existing two-argument constructor and any other construction sites keep compiling.

I still need to check how entries move between the free and used lists, in the reuse branch and in OnUsageFinished. If entries are moved as the same object, the type travels with them. If they are rebuilt anywhere, the type would be lost there. One consequence: a free counter of another type under the same name is not reused, so a new one is created. The free list can then hold several entries for one name. A test should free a counter of type A under a name and then request type B under that name, expecting a distinct new instance. It should also check that requesting A again returns the original instance.